Colour recognition has three problems. First, the particles' vertical placement on the image target is wrong whenever the colour-coordinate grid is not square. The row index is scaled by the grid's width instead of its height, so particles bunch up or spill off the target. Second, the process keeps reacting to crayon changes after it has been deinitialized. Third, the crayon-state checks need to follow the shared on/off button state now used for crayons. After the fix, particles should land where the colour was detected, and a finished process should ignore crayon events.

getTargetPositionFromCoordinate maps a grid coordinate to a local position on the image target. It scales x by dimensions.x over stride, which is correct. It also scales y by dimensions.y over that same stride, and stride is colorCoordinates.GetLength(0), the width. For a non-square grid this stretches or squashes the y axis. The cause is one divisor standing in for both axes. I am passing the row count, colorCoordinates.GetLength(1), as a separate parameter rather than recomputing it inside the helper. The helper has no reference to the array, and keeping it a pure size-based mapping makes it easy to check. For a square grid the results are identical to today's, so existing square targets don't move.

Deinitialize starts the particle-destroying coroutine and calls the base class, but it never unhooks CrayonUpdated from EvmevanManager.OnCrayonAction. A later crayon action can then touch particleHolder after it has been torn down, and a re-initialized process could end up handling each action twice. I am unsubscribing first, before the coroutine starts. There is already a null check on particleHolder inside CrayonUpdated, but it only hides the stale subscription. It does not fix it.

Crayon state now uses the shared ButtonState enum. "Selected" becomes ButtonState.Active, both in the initial check and in CrayonUpdated. The crayon button and manager code probably need the matching change, which I still need to verify. A test should feed a non-square grid, for example twice as wide as tall, and check that the last row maps near dimensions.y. It should also check that raising a crayon action after Deinitialize does nothing.